Telemetry (YaoMai) values decoded from CDT frames get the wrong quality. The invalid flag is read from a bit of the second byte, which the protocol does not define as the flag. Valid readings can show as bad and bad ones as good. Quality should follow the protocol's invalid bit.

Right now DecodeToYaoMaiReg builds a little-endian Int32 from the four bytes in src and masks it with 0x7FFFFFF, which keeps the low 27 bits as the value. It then takes quality from bit 3 of src[1]. That bit sits inside the masked value range, so it is an ordinary data bit. Any reading whose magnitude happens to set it gets flagged, whatever its real state. The protocol puts the invalid flag at bit 31 of the word, which is bit 7 of the fourth byte. So the fix is to test (src[3] >> 7) & 0x01 and to correct the comment to match.

The mask stays as it is. I could also test bit 31 on the Int32 itself, but that mixes a signed shift into things, and reading src[3] follows the existing byte-based style. I still need to check how the quality boolean is used further down the initializer, since it may mean "invalid" and not "good". A test should cover a value with bit 11 set and bit 31 clear, which should not be flagged. It should also cover a frame with the top bit of byte four set, which should be flagged. In both cases the decoded value should stay unchanged.